The host's job table can reach the IO configuration steps, but it has nothing for the loop and record step editors. That leaves no way to run or test the sweep loop, parametric sweep, stream loop, CSV input/output, write record, configurable step, path-input and additional-results editors against a sequence file. Each of these should be runnable as a host job on a named step of a sequence file.

The job table ends with the io-settings, io-step-desc and io-new-step rows, and each row maps a job name and a usage string to a lambda on Engine. None of the sweep, record or configurable step editors has an entry. These ten jobs all have the same shape: a sequence file and a step, edit that step through the substep the engine would call (the edit substep with a change count, or OnNew for a new sweep), save only if the step changed, and print "modified" or "unchanged". So I'll put a single dispatcher, SweepHost.Run(Engine, job, file, step), in its own file. Each row then passes its own name as the job string. The alternative is one host method per job, which would mostly repeat the same file lookup, edit context and save code. The dispatcher's switch has to accept exactly the strings the rows pass, and any name it doesn't know should throw. Both arguments are required, so the rows read a[0] and a[1] directly.

One thing to fix alongside: the parametric sweep code has a static number converter that may never get initialized when it's reached this way. I'll create it from an Engine when the field is declared. Tests should run each job on a copy of Loops.seq.xml, change a control in the dialog, click OK, and check the saved property value in the file.